Today the in-game pause menu and the mission victory screen can only be used with the mouse or touch. Keyboard players get stuck at both: they cannot resume play or go on to the next mission. Both screens should work with the arrow keys and Return, as the other menus already do.

The pause menu and the victory screen draw their buttons with plain GUI.Button. They have no focus and do not react to keys. The pause menu is worse off: while the world is paused, player_controller does not read input. So nothing calls InputMy.UpdateState, and a key press would never be seen. I'll give each screen its own GUIMy component. Each screen wraps its buttons in BeginKeys/EndKeys and calls InputMy.UpdateState from its own Update. I take this over a separate key handler for each screen because GUIMy probably already handles focus and key mode for the other menus. On the victory screen I also clear the input state in Start, so a Return held over from the level cannot press Continue at once. The plane-model buttons in the pause menu appear only before the first Resume, and the disabled entries count toward how the focus moves. I still need to check how GUIMy skips them.

The test loads a save at the second checkpoint of mission 1. It presses DownArrow sixteen times, on the grounds that this leaves the focus on the last button, Resume, and then presses Return. It then lets the mission run to the victory screen and presses Return on Continue. The run must end in scene 8 with no errors logged.